The trophy tracker script is cluttered with redundant casts. It wraps objects in bool casts, casts to Component, re-casts gameObject to GameObject, and casts this just to reach its own gameObject. That makes the trophy pop-up code hard to read and maintain. It should read as plain, idiomatic Unity C#, with exactly the same runtime behaviour.

In TrophyTrackerScript, the AudioManager lookup tests `(bool)this.AudManager` before fetching the component. RunGUI and TurnErOff toggle the trophy text and texture through expressions like `(((Component)this.m_go_TrophyGUIText).gameObject as GameObject).active`. RunGUI also calls `iTween.Stop(((Component)this).gameObject as GameObject)`. The casts add nothing. A UnityEngine.Object already converts implicitly to bool with the same null/destroyed check. `gameObject` is already typed GameObject. The script is itself a MonoBehaviour, so `this.gameObject` works directly. One point still needs a look: the casts to Component only compile if m_go_TrophyGUIText and m_go_TrophyGUITexture are Component subclasses, and the shorter form relies on that too.

I'm stripping the casts rather than restructuring, for example replacing `.active` with SetActive. That would be a behavioural choice, and the goal here is a pure readability pass. The same cleanup is going across sibling scripts: redundant Hashtable casts before iTween calls, `(float)(0)` literals, and casts on generic GetComponent. There is no logic to test. The check is that it compiles and that the trophy GUI still appears and hides as before.